The daily exchange shop (job 126) has no test, and neither has its magic-powder tab. We want one that checks these things in the town scene. The goods show the remaining counts the server reports. Having too few diamonds brings up a toast and sends nothing to the server. A successful exchange applies the server's new diamond total and experience, and when that levels the hero up, the level, the HUD level text and the level-up effect all update. The magic-powder tab trades powder for an item that lands in the bag. This flow touches the currency, inventory and level, so a regression there is costly.

The shop tests already drive the town scene through `m_town`. They cover buying in the variety shop (job 121) and check a modal that shows `A21_TXT_074`. Nothing exercises the daily exchange popup opened by `UI.OpenExchangePopup()`. I'll add one test for job 126 that walks the whole flow against the fake game server. It reads the popup by its hierarchy: `PanelPopupDailyExchangeShop/PopupBackground`, the exchange menu under `Display0`, and the magic-powder content under `Display1`.

Two checks need polling, so I'll write small helpers for them. The first finds a toast. A toast is an instantiated copy of the gui_toast bundle's blank prefab, so I search the scene's `Text` objects for one whose name starts with "gui_toast:" and whose text equals the expected message, and poll that with `RunUntil`. The second confirms that a command reached the server. `Servers.Game.Received` is filled from another thread, so I read it under a lock. The test may not start from an empty list, so I record its count first and accept a command only if `LastIndexOf` finds it at or after that index. This is more reliable than comparing counts, because other traffic can arrive in between.

The test sets known starting values: 10 diamonds and 30 magic powder. It then waits until item1 shows `A21_TXT_032` with 2 left and item2 with 5, which are the fake server's counts. Pressing ButtonChange with 10 diamonds must show `A21_TXT_037`, formatted with the diamond name `A26_NAME_006`. No "DailyExchangeProductBuy" may appear in the traffic after my starting index. That is the negative case: the client has to refuse on its own and not ask the server.

Next I raise the diamonds to 100 and press ButtonChange again. The command must be sent, and after the reply the hero reaches level 2 and holds 60 diamonds. item1 now shows 1 left, `PanelCharacterInfo/TextLevel` reads "2", and a child named "effect_common:mflyff_levelUP" sits under the player's transform. These values come from the fake server's reply, not from client arithmetic, so the test also proves the client takes the server's numbers. Then I switch on Toggle1, wait for item12 to exist in the scroll content, and press item11's ButtonGetItem. "MagicPowderExchangeProductBuy" must be sent. Magic powder must become 40, and slot 91 in the bag must hold item id 1 with a count of 5. I wait on the scroll content because it is probably filled asynchronously.

The test changes shared session state, which later tests would otherwise inherit, so cleanup goes in a finally block. It closes the popup through ButtonClose and restores the level on both `Hero` and `MyAccountHero`. The level-up likely updated both, and restoring only one would leave them out of step. It also restores the diamonds and powder and removes anything in slot 91. I read the starting values before touching anything, so the restore is exact even if an assertion fails partway through.

One edge is timing. Each wait has its own bound, 100 or 200 frames, so a missing reply fails the test rather than hanging it. Assertions made straight after a wait assume the UI has already updated in the same frame as the state it waited on. If the level text turns out to lag behind `Hero.Level`, that assertion will need its own wait. The file also needs `System.Linq` for `Any` and `Skip`.